The GC configuration report builder uses one-letter names for its main locals: the section list, the config parameter list, the keyboard-lock parameter and the temporary copy used when reordering. Reading the method means tracing what `l`, `l1`, `k` and `h` hold, and `l` and `l1` are easy to mix up. I want these renamed to say what they hold, so the method is easier to follow and safer to edit. The report itself must come out exactly as before: same sections, same order, same parameters and values.

This method builds the GC configuration report. It collects sections into a list called `l`. The fixed CONFIG section's parameters go into `l1`: firmware revisions, cryo type, and the serial number when one is set. Each component then adds its own sections through `ListAccumulate`, and a throwing component is caught and skipped. GCxGC and hydrogen sensor sections are added when present. For a full configuration, an OPTIONS section is built around a parameter `k` for the keyboard lock. The list is then copied into `h` and cleared, the communication and options sections go in first, and the copy is appended after them. On the 7890B, schedule and special-method sections are added, and finally `rpt.Section` gets the array.

The logic works. The problem is only the names. `l` is used about fifteen times across a long method and `l1` sits right next to it. In the reorder block, `h` and `l` alternate on consecutive lines, which is exactly where a slip would quietly drop or duplicate sections. So I'll rename them: `l` becomes `sections`, `l1` becomes `configParameters`, `k` becomes `keyboardLock`, and `h` becomes `gathered`, which matches the comment's "everything gathered so far."

I'm keeping this strictly to renaming. The code suggests bigger cleanups, such as inserting at index zero instead of copy-clear-re-add, dropping the pointless `h.Clear()`, or folding the repeated special-method checks into a loop. Each of those changes structure, so each needs its own review. The vent method check is also inconsistent: unlike the others, it doesn't test the inner `Method` for null. Changing that would alter output, so I leave it as it is, because this change must be behaviour-neutral.

I'm also leaving `s`, `s1`, `s2`, `g` and `l2` alone. `l2` is local to the hydrogen-sensor block. The `s` names are scoped per block and paired with IDs, so they read well enough. Renaming them too would make the change bigger without much gain.

Since these are locals, nothing outside the method can reference them, and no other file needs to change. The risks are a missed occurrence or a capture. A missed `l` would fail to compile, since `l` no longer exists. Capture is the subtler case: if some other `l` existed in the enclosing scope, a leftover reference might still compile and point at it. So I'll check that `rpt.Section`, every `ListAccumulate` call and every special-method add all point to `sections`. I'll also check that `sections`, `configParameters`, `keyboardLock` and `gathered` don't shadow fields on the class.

For testing, the useful check is that the report is identical before and after. I'd build a full configuration on a 7890B context with a serial number, the GCxGC and hydrogen sensor present, and some special methods set, and compare the section IDs in order. The order should be communication, then OPTIONS, then CONFIG and the component sections. A non-full run should still start with CONFIG. One case should also cover a throwing component to confirm it's still skipped.